The dropped-file test for an unknown file type builds and drives the main window by hand, duplicating the shared main-window helper. It should use that helper instead. The helper's description must also state how it keeps a window close from hanging under Mono.

DroppedFileOfUnknownType_AsksForTheTypeOnce currently does its own setup. It sets the folder keys in ConfigurationManager.AppSettings, calls Utility.DisposeAll and clears the first-launch setting. It then creates a FormMainWindow, waits on a Timer for Shown and for no modal forms, runs ImportDatMonFiles through BeginInvoke, closes the window, and pumps Application.DoEvents until the window is disposed. Its comment explains why it pumps: under Mono, a close that falls in a nested message loop can leave Application.Run waiting. I want the test to call MonitoringPointsTests.InMainWindow, with the import as the job and the FormAskForUser count in answer, so it keeps only its Assert.Equal(1, questions).

For that to be safe, InMainWindow has to keep this pumping guarantee. Its summary should say so, next to the existing Mono note about the splash thread, so nobody later swaps the loop back to a plain Application.Run. Its body probably needs a look to confirm it pumps until close. The done flag and its assert go away, so the test relies on the helper running the job. The unused Configuration and Properties usings can be removed.